Throughout the printer code in the Drukarki namespace, every check on a POSNET request result compares the value from POS_GetRequestStatus with a bare 0. A reader has to know that 0 means success in the POSNET library, and the same literal is repeated across several files. The success checks should instead read as a comparison with the library's named "OK" status, so the intent is clear and consistent everywhere. Behaviour must not change: requests that succeed today still succeed, and failures still report the device status and stop the session as they do now.

Each request follows the same pattern. The code creates it, posts it with POSNET_REQMODE_SPOOL, waits up to 5000 ms in POS_WaitForRequestCompleted without checking the return value, and then tests POS_GetRequestStatus against 0. On a nonzero result the method fills Status from PobierzStatus, in some places destroys the request, and calls PosnetStop or a variant, then returns. One branch in this file is the other way round. The "pa" read runs only when the status equals 0. The meaning of 0 is never stated anywhere at the call sites.

The fix is to compare against a named success constant, POSNET_STATUS_OK, in every place. A helper such as a "request succeeded" method would also remove the literal. But the surrounding code already names other POSNET values inline, such as POSNET_REQMODE_SPOOL, so a constant fits better and touches less. I still need to check that POSNET_STATUS_OK is declared where these classes can see it and that its value is exactly 0. If it were anything else, every success path would quietly flip.

I have to keep the polarity of each test. Most checks are != and must stay !=. The "pa" read uses ==, so it keeps ==. The same replacement is needed in the other printer files: the receipt and ticket paths that call PosnetStopBilet or PosnetStopParagon, and the info paths. One of those is the fmrecfisc check, which on failure clears the fiscalisation fields instead of aborting. Another uses hRequest2 and returns false. I will search the whole namespace for any remaining comparison of POS_GetRequestStatus with 0 so none are missed. A timeout still shows up only through the status read, and I am not changing that here.

Tests should confirm that nothing changes. With a device or mock that returns success, each operation reads its values and carries on. With a failing status, Status is filled from PobierzStatus and the matching stop routine runs. The "pa" branch should run only on success. The fmrecfisc failure should still give empty fiscalisation fields and not abort.